The scripted test host behaves more loosely than the player it imitates. A click or drag reaches any object, even one without an enabled collider, so a button hidden during a level's intro still reacts. A misspelled command builds the scene before failing. Asking to run, or having a script load, a scene the build does not contain quietly builds something anyway. The host should match the player: pointer messages only for objects with an enabled collider, unknown commands rejected before anything happens, and missing scenes reported as "no scene <name>" and ignored.

Right now `Do` builds the scene lazily on the first command that is not `pref`, and only afterwards reaches the switch. An unknown word falls through to the `default` branch and throws there, so a typo on the first line still builds the whole scene first. I want the host to check the word against the full set of commands it understands before the lazy build, and drop the `default` branch. That set has to stay in step with the switch cases: wait, click, drag, touch, key, enter, goto, bump, hurt, event and show.

The click and drag cases call `SendMessage` straight on the target. In the real player, OnMouseDown, OnMouseDrag and OnMouseUp reach only an object with a collider, so a button whose collider is switched off during the intro never hears the pointer. I will route all five sends through one small static helper that forwards the message only when `GetComponents<Collider>` has at least one enabled entry. Checking for any enabled collider, rather than only the first one, covers objects that carry more than one. Drag still sets `mouseButtonDown`, moves the pointer and runs its ten frames even when nothing receives the messages, which is fine: the time still passes, only the target stays unaware. Some existing tests probably relied on the loose behaviour, and the one that clicks Switch needs extra clicks, so I expect a few expectations elsewhere to need a second look.

Scene names need a single source of truth. The other half of Host now has a `scenes` array listing Menu and the levels, and the menu builder reads from it. `Run` should print "no scene X" and return before reading any input when the starting scene is not in that list. In `Frame`, a `sceneToLoad` that is not in the list should print the same message and be cleared, so the current scene keeps running instead of being torn down for nothing. For a real scene I also print "scene next" before calling `Build`. `Build` now ends with `Engine.Start`, so the new scene's Start methods run during the build, and anything they print should appear after the line that announces the scene, not before it.

An alternative would be to check the collider inside `Engine` or inside each script, but the rule belongs to the pointer input the host fakes, so the host is the right place for it. I also keep the scene check in the host rather than in `Engine`, because only the host knows what the build contains.

Tests should pin down the following. A click on the menu button during the intro leaves the loading screen inactive. A first `event` on the menu sees the carousel already started. An unknown command fails without building the scene. Loading a scene name that is not in the build prints "no scene" and keeps the current scene.